The dialog helper in the hardware tests is unreliable. When a scripted step presses OK, the dialog is often cancelled right afterwards, so its input never reaches the project. When a step throws, for example because a field cannot be found, the error escapes the timer instead of surfacing in the test. Fields can only be found by name or by the label text in front of them, and label text depends on the UI language and resources. Tests need to fill fields by position as well, see errors in the recorded output, and keep dialogs that a step already closed.

Right now `Bediene` runs the next queued step on each dialog it finds, or cancels the dialog when no steps remain. Afterwards it sets `DialogResult.Cancel` whenever `f.Visible` is still true. A step that clicks OK through `PerformClick` sets the dialog result, but the form stays visible until its modal loop notices. So the Visible check overrides a good OK with Cancel. The right question is whether the step left `DialogResult` at `None`, meaning nothing closed the dialog, for instance because validation refused the input. Only then should the helper cancel. I also wrap the step call in a try/catch and add the exception message to `Gezeigt`. A missing field or button then shows up in the assertions instead of escaping from the timer tick.

`Setze` takes only a string. It uses `Controls.Find` by name, and if that finds nothing it looks for a Label with that exact text and takes the control after it. The label route forces tests to look up resource strings like "txt50", which is brittle. I change the parameter to `object`. An int means the n-th control in `f.Controls` that is neither a Label nor a Button. A string still goes through `Find`, and a match there wins. The label fallback runs only while nothing has been found yet.

Edge cases: the count follows the order of `f.Controls`, which is probably z-order and not necessarily the visual order. It also counts only top-level controls, not nested ones. If the index is out of range, the fallback casts an int to string and throws. That exception is now caught and recorded, which is acceptable. The tests switch to positions like `D.OK(0, 1)`. A test should check that an OK'd dialog really applies its values and that a failing step's message ends up in `Gezeigt`.